In the layer slicer, the printer is picked through a header accessor with an unreadable name (`kr4KEvFjHXL`) and factories keyed by printer model. I want it created straight from the print file's hardware version, under descriptive names, so the choice can be read and checked.

Today the `LayerSlicer` constructor builds `Printer` in one of two ways. For pre-simulation it uses the `PrinterFactories2` factory, and otherwise the `PrinterFactories` factory. Both call `CreateFromPrinterModel` with whatever `printFile.Header.kr4KEvFjHXL()` returns, then cast the result to `PrinterBase`. It is unclear what that header call yields. The rest of the constructor leans on this printer: `SupportFactory.CreateSupportSettings(Printer)` takes it, so a wrong pick spreads into the support settings. The file's identity is really its hardware version. Elsewhere, `CommandRecorder` already works from a `HardwareVersion` and turns it into a model with `ToPrinterModel`. So I would rather have both factories accept the hardware version directly than keep an opaque model value in this caller.

Both branches of the conditional must change together, and the cast stays. I still need to confirm two things. First, that both factory classes offer a hardware-version entry point. Second, that the header exposes the hardware version under a readable name. A test should check that, for each supported hardware version and for both values of `isPreSimulation`, the slicer ends up with the same printer type as before.